After a double kill in one round, the cash the player gets does not match the total the bullet-camera hit panel shows. With a "CASH x2" round, the panel adds up the hit rows to one sum, but the bank grows by more than that sum. An instant (non-bullet-camera) kill also pays its kill bonus on its own, on top of anything summed later. The cash the player holds should change by exactly the sum the panel shows, so the numbers on screen can be trusted. A first kill that is not followed up should add nothing.

When a jumper dies in flight, Jumper bumps the spot's mJumpersKilledInRound. If it was an instant death, it also pays killBonus straight away through Manager.points.AddPoints. When the bullet camera runs instead, Points_Hit builds mTotalPoints from the part scores. Those part scores are already scaled by the round's kill count, which is what the "CASH x2" banner means. Points_Hit then banks that total with AddPoints, and AddPoints applies the kill multiplier a second time. So on the second kill of a round the panel shows one sum and the bank gets twice that. The separate instant-kill bonus adds a further amount that the panel never shows.

I'll remove the instant-kill payout from Jumper so only the panel pays. In Points_Hit I'll hand AddPoints mTotalPoints divided by mJumpersKilledInRound, so the scaling AddPoints applies brings it back to the shown sum. I could give AddPoints an unscaled path instead, but its other callers probably rely on the multiplier. Dividing at the one place that pre-scales keeps the change local. The divisor is at least 1 whenever the panel banks, because a kill starts the bullet camera. The scaled total should divide evenly, but the integer division is still worth checking.

Other tests change with this. The shooting test's instant kill now leaves cash at its starting 50 and spawns no PointsFly. The leaderboard test has to earn its cash through the bullet camera, so it shoots the last jumper, whose shot starts the bullet camera, and compares against tower.cashEarned. I'll move the last-jumper shooting sequence into GameTest so both tests share it. The new test kills the first jumper and checks the cash is still 0. It then shoots the second spawned jumper in flight, reaching it through the spot's mSpawnedJumpers by reflection, and watches the panel until the round ends. It should pin down "CASH x2", a "Hit 200$" first row, and a shown sum equal to the cash held while that sum was on screen.